The chart demo shows the data lines but gives no readout of where the pointer is. While hovering over the chart, users should see the date of the category under the pointer and the matching Y value, so they can read exact values without guessing from the axes.

Today the code-behind only reacts to the Markers checkbox, switching every LineSeries between circle markers and no markers, and to the chart's Loaded event. Nothing follows the pointer. To add a readout, I handle MouseMove on xamDataChart1 and take the position relative to the chart. I convert that position back to data values through the axes' own UnscaleValue. On categoryDateAxis, UnscaleValue gives a fractional category index. I round it to the nearest whole index rather than truncating, so the readout snaps to the closest category. I look that index up in the axis' ItemsSource, treated as an IList and cast to DataPoint, and show its Date. For the Y value I unscale position.Y on numericYAxis and format it as "0.00". I use the axes instead of the series' hit-testing events because this gives values anywhere over the plot, not only on a line.

The XAML has to change too. It needs to wire the MouseMove handler and add CategoryXCoordinateTextBlock and CategoryYCoordinateTextBlock. New usings are needed for Math, IList and MouseEventArgs. One thing needs a look: when the pointer is over the axis labels or past either end of the data, the rounded index probably falls outside the list. A test should cover a pointer over the first and last category, over the midpoint between two categories, and just outside the plot area.